The pet home research screen no longer builds. Its request methods still use the old HTTP sender type, but the game's shared sender, GameData.httpSender, is now the network sender in the Sdk namespace. This affects the requests to research pet equipment, exchange it, convert equipment from the bag or the temporary bag (one item or all), and collect equipment from the temporary bag (one item or all). The screen should build against the current sender and send every one of these requests exactly as before: same payload, same listener, same debug text and same 4000 ms timeout.

Each request method in PetHomeReseurchUI works the same way. It writes the act and its fields into a writer, logs a debug string, and stores GameData.httpSender in a local declared as game.http.HttpSender. It then calls send(act, writer.toByteArray(), this, sendDebugInfo, null, true, 4000L). Seven methods follow this pattern: research, exchange, convert from the bag by id, convert from the temporary bag by index, convert the whole temporary bag, collect one item from the temporary bag, and collect all of it. The only thing tying them to the old type is that local declaration. Other screens already use the Sdk sender: EquipUI compares results with Sdk.NetSender.RESULT_FAIL, and the newer UIs call GameData.httpSender.send directly. So GameData.httpSender is probably typed as Sdk.NetSender now, and these declarations no longer compile.

The smallest fix is to retype each local as Sdk.NetSender and leave everything else alone. I could drop the local and call GameData.httpSender.send inline, as AssistantActiveUI does, or use var. Either would touch more lines for no benefit, and an explicit type keeps these methods consistent with how the rest of the file reads. I don't want an alias or adapter that keeps the old name alive, because that would only hide the migration.

I still need to check a few things. Sdk.NetSender needs an overload that takes a long timeout (4000L) together with a null extra object and the true flag. AssistantActiveUI passes an int 4000, so I must confirm the long form resolves to the same overload and not to a different one. This class implements NetListener and NetListenerEx, and the sender calls back into it, so its callBack handlers should be looked at too. If they compare results against an old status constant such as Sdk.Status._http_logic_fail, they probably need the same switch to NetSender's result constants that EquipUI received. Any other code in this file that uses the old namespace also needs a look.

A test should first confirm the file compiles. Then, for each of the seven requests, it should check that the sender receives the same act, the same byte payload, this screen as the listener, the same debug string, a null extra object, the true flag and a 4000 ms timeout. It should also check that a success reply and a failure reply both reach this screen's callback and are handled as they were before.